The helpers that register remote IPC services hard-cast the resolved service to IIpcService when building the keyed entry. A type that doesn't implement the interface gets through registration and only fails at resolution. This should be caught at compile time instead.

Today both registration paths add a keyed IIpcService singleton whose factory resolves TService (or TRemoteService) from the provider and casts it explicitly to IIpcService. The generic parameters are probably not required to implement IIpcService, so the compiler accepts any type. A mismatch then shows up as an InvalidCastException the first time someone resolves the keyed service, far from the registration call. I want the generic constraints on those registration methods to require IIpcService, which probably sits on the method signatures. That makes the conversion implicit, so the explicit casts can go. Keeping the casts would hide any future loss of the constraint.

Behaviour stays the same where it matters. A null from GetService still yields null. The keyed entry still resolves the same singleton as TService, and in the second path as TRemoteService. The `as TRemoteService` line stays as it is. Any callers passing non-IIpcService types will now fail to compile, and that needs a check across the project. A test should confirm the keyed IIpcService and the typed registration resolve to the same instance.